When the binary logistic regression fit converges, it stops iterating before the information matrix is rebuilt at the final coefficient estimates. The reported variance-covariance matrix, and so the standard errors, then belong to an earlier iterate. Statistics should reflect the converged estimates.

At Step 4 of the fitting loop, when the new log-likelihood beats H2, lambda is 1 and the relative change is below Convg_, the code leaves the For loop at once. That exit comes before Step 5 onward, which forms the working quantities and the information matrix (WorkInv, Works, FirstWorks, FirstB) at the current b_. So the variance-covariance matrix computed after the loop is built from the previous estimates, not the accepted ones. My fix is to set a Converged flag at that check and let the loop body run on. The exit then happens at the end of that branch, once the matrix has been formed.

Moving the whole check lower would change when it is tested. A flag keeps the convergence rule the same. It only defers the exit. I still need to check that the later steps in that branch don't change b_ in a way that breaks the comparison, and I need to look at how the loop counter and the max-iteration path behave. A test should fit a small data set and check that the standard errors equal the square roots of the diagonal of the inverse information matrix at the returned coefficients.